When the scrollable area's content is scrolled back exactly to its origin, the slider handle does not follow. It stays wherever it last was instead of returning to the start. The slider should track the content at the boundary position too, so the two never disagree.

In GUI_scrollable_area_and_slider, the code that moves the slider target from the child transform only acts on strict inequalities. Horizontally it needs child_transform.localPosition.x < 0, and vertically it needs localPosition.y > 0. When the content lands exactly on 0, which is its start position and probably what clamping produces, neither branch runs. slider_target_x_child or slider_target_y_child then keeps its last value rather than going to 0.

The smallest fix is to make both comparisons inclusive. At zero, the existing formulas already give 0: Mathf.Abs(0) times the inverse unit factor for x, and 0 times the inverse unit factor for y. No special case is needed, and positions on the other side of zero are still ignored as before. A test should scroll away from the origin, set the child position to exactly 0 on each axis, and check that the slider target's matching local coordinate becomes 0 while its other coordinates stay the same.